Changing the language at runtime leaves the translated texts held in memory in the previous language. Tree nodes such as "Adjustment" then stay in English after switching to German. Switching language should reload every text, and the test setup should load texts the same way the application does.

The test helper NewWorkingFile connects to the template, runs its own query over the text table filtered by idLanguage and fills the texte array by index, then copies the template into a temporary working file. This duplicates the loading logic, and the language-change handler in frmMain does not reload texte at all. It updates the parameter row and idLanguage and calls translate_form, UpdateLAST5 and FILL_TREEVIEW, so anything read from texte keeps the old language. I am adding a Load_Texte routine that holds the query and fills the array. The menu handler will call it, and NewWorkingFile will call it in place of its own copy, so tests go through the same path as the application.

The helper still loads while connected to the template, so the texts come from the template. The workaround in the grid test that deletes and then inserts a German 'Wert' caption probably becomes unnecessary and can go, but I still need to check that the template already holds that row. The array size and index offset have to stay as they are. A test should switch to German and check that the tree node at index 3 reads "Justierung", then switch back and expect "Adjustment".